On Mono, opening the form always shows the size scrollbar at 10 percent, whatever percentage was saved. The value is also reset to 10, so the saved size is lost. On Windows the stored percentage loads correctly. The form should open with the stored percentage on both platforms.

Right now the form setup sets HSBTamaño.Maximum to 100 + LargeChange - 1, then Minimum = 10, then SmallChange, and only after that assigns Value = Porcentaje. When Minimum is raised to 10, the scrollbar's value is probably still below 10, so the control clamps it up. Mono fires ValueChanged for that internal clamp, and Windows does not. The ValueChanged handler probably copies the scrollbar value back into Porcentaje. So by the time the code writes Value = Porcentaje, Porcentaje has already become 10, and that assignment puts 10 back in.

The simplest fix is to assign Value = Porcentaje right after Maximum and before Minimum. If Porcentaje is 10 or more, raising Minimum then leaves the value alone, and no event fires on either platform. This should hold because Porcentaje stays between 10 and 100 and Maximum already allows 100. I could instead suppress the handler with a flag while initialising, but that adds state for no real benefit. Setting Value this early depends on Porcentaje never being below 10; I still need to check that every caller guarantees it. The HSBTamañoTriangulo setup in another form follows the same order and needs the same reordering, with a note explaining the Mono difference. A test should open the form with a saved value such as 55 and check that both the scrollbar and Porcentaje still read 55.